Saving the document's custom XML part in the background has three problems. When the save worker hits an error and logs it, the repository's SaveXmlInSeperateThread flag can stay set, so the document acts as if a save never finished. When corrupt node content is cleared, any element name that contains the letters "ns" gets rewritten along with the namespace prefix, so the lookup misses or hits the wrong node. And controls with the same SysRef ids are never grouped together, so data references are built once per control rather than once per group.

I start with the save worker. The calling thread sets repository.SaveXmlInSeperateThread to true, and only worker_SaveXmlCompleted clears it, and only when it receives the repository back as e.Result. The DoWork handler assigns e.Result only at the end, on success. The comments say failures, such as the unboxing cast of slot 3, are caught and logged. So on any logged failure the result is null and the flag stays true. I want to assign e.Result = repository as soon as the repository is unpacked from the parameters. Then every path after that point gives the repository back. Only a return before that point still leaves the flag set, and I update the comment to say exactly that. I need to check that the completed handler does nothing on a failed run that assumes the save succeeded.

Next, the XPath fix-up. The stored XPath uses the literal prefix "ns", and xpath.Replace("ns", namespacePrefix) replaces every occurrence of those two letters. An element called "transactions" or "options" gets broken, and SelectSingleNode then returns null or the wrong node. Replacing "ns:" with namespacePrefix plus ":" matches only real prefix uses. I could use a regex anchored on "/" or the start of the string, but replacing "ns:" is enough. An element name ending in "ns" that is itself followed by a prefix would still be a risk, but stored paths put the prefix after "/", so I think this is fine. A test should take a path like "/ns:root/ns:transactions" with prefix "ns0" and check that it becomes "/ns0:root/ns0:transactions".

Third, the GroupBy on SysRef ids. The key is a LINQ projection, an IEnumerable<string>. The default comparer compares these by reference, so every control lands in its own group. I add a private comparer that uses SequenceEqual. Its hash code joins the ids with commas, and a null sequence hashes to 0 and equals only another null. The joined hash is only a hash, so collisions like ids that contain commas are settled by SequenceEqual. The Distinct after GroupBy still compares groupings by reference, so it changes nothing. I leave it alone.

For tests, I want two controls with equal SysRef id lists in one group, a control with a different order in a separate group, and a failing worker run that still clears the flag.